Workflows that are saved with conditions fire for every matching event, as if the conditions were not there. The conditions a user stores in tWorkflowBedingung, such as "order number equals A-41;A-42", should decide whether the workflow runs. When an order is created, the stored order workflow should run only if its conditions hold for that order. A semicolon-separated list for "equal" should match any one of its values. Without this, users cannot limit a workflow to certain orders, and actions run on orders they were never meant for.

In this test fixture the fake connection answers the tOptions, Verkauf.tAuftrag and tWorkflow queries. ExecuteWorkflowAuftragErstelltEvent(42) finds the order workflow, loads its actions and writes tWorkflowLog. The fake gives nothing for the condition table, so nothing here checks whether a stored condition can stop a workflow. My guess is that the dispatcher's condition factory does not read the rows for the workflow at all. I want the factory to query tWorkflowBedingung by kWorkflow in kWorkflowBedingung order. Each row becomes a condition built from its property path, operator and comparison value, and the workflow's nBedingungVerknuepfung combines them.

The property path in cEigenschaft is the XML of a WorkflowEigenschaftList. The property picker stores the chosen path in that same form, so the factory reads it back with FromXml and does not invent a format of its own. The fake row builds cEigenschaft with ToXml from one WorkflowEigenschaft, cAuftragsNr on DispatchableAuftrag. That keeps the test on the same storage form the editor produces. I test through the dispatcher connector rather than on the condition class alone. What matters is the whole path: the query is sent, the row is parsed, the order object is evaluated, and the workflow is either skipped or run.

The cases I care about are these. "A-41;A-42" with Gleich has to match the order's "A-42", because equality splits the comparison value on ";". "A-43" has to fail. A null comparison value should become an empty string. A null property value should count as equal only to an empty comparison. The condition answer in the fake depends on @kWorkflow being 3 and on the test setting a comparison value. SetUp resets _vergleichswert to null, so the other tests in the fixture still see a workflow without conditions. Their assertions on tWorkflowLog should then hold as before.

The test is parameterised on the comparison value and on whether the workflow should run. It checks that exactly one "SELECT cEigenschaft" is sent and that it carries @kWorkflow 3. It also counts the "SELECT * FROM tWorkflowAktion" queries: one when the condition holds and none when it does not. Counting that query is how the test tells whether the workflow went past its condition check. The new using directives for the Workflows.Core and virtualDBClasses namespaces bring in the condition and property types the fake row needs.